Across the project's scripts, components are fetched by passing a type object to GetComponent or GetComponentInChildren and then casting the result by hand. In the Mii mob generator this makes the lines that tag the Mii body parts and pick their material long and hard to read, and the same noise appears in the light wall, score, quiz and timer scripts. Please rewrite these lookups in Unity's usual strongly typed style so the code is shorter and easier to maintain. Gameplay must not change: the same parts get the same tags, and screens get the same materials, texts, textures and volumes.

Right now the Mii mob generator spawns either a Mii_Homme or a Mii_Femme depending on `random`, parents it under `mob`, and then tags four children. "Bras_G", "Bras_D" and "Corps" get "mii", and "Cheveux" gets "mii2". Each of these calls `GetComponentInChildren(typeof(Transform))`, casts the result to Transform, and then calls Find. Later in the same file a chain of `random` checks from 0 to 7 assigns one of eight materials through `((Renderer) go.GetComponent(typeof(Renderer))).material` and increments `nb_ite`. The code works. The problem is that every line carries a type object plus an explicit cast, and that buries what the line actually does.

The fix is to use the generic overloads, `GetComponentInChildren<Transform>()` and `GetComponent<Renderer>()`. They return the right type directly, so the casts go away. The compiler also checks the type argument, which a `typeof` argument combined with a separate cast does not give in the same way. The same pattern appears in `_1v100_mob_light` (Renderer, GUIText, AudioSource), `yieldd` (GUIText), `test` (GUITexture, AudioSource, GUIText, and the `_1v100_mob_light` component on "Mur") and `tempr` (Questions). I'll convert all of them the same way so the project reads consistently. Other scripts probably use the old form too, and I'll search for `GetComponent(typeof(` to catch them.

I'm keeping this a pure syntax change. There are obvious tidy-ups nearby: caching the child Transform once, or `Mii.transform` instead of `GetComponentInChildren<Transform>()`, which returns the object's own transform first anyway. Others are calling `GameObject.Find(@string)` only once in `_1v100_mob_light`, and collapsing the material `if` chain into an array lookup. Each of those changes structure or lookup order, and mixing them in would make the edit harder to check as behaviour-neutral. So the repeated Find and GetComponent calls stay as they are for now.

I need to be sure each rewrite really is equivalent. For the same type, the generic and `typeof` overloads return the same component. If a component is missing, the old code cast null and then failed on member access. The new code fails at the same member access, so error behaviour doesn't change. `GetComponentInChildren<Transform>()` still resolves to the same Transform as before, so `Find("Bras_G")` and the others still search the same hierarchy. GUIText and GUITexture stay as the types used. Whether they are available in the project's Unity version is a separate question, and this change doesn't make it any worse.

In the other files a few multi-line expressions now fit on one line, such as the score texts in `yieldd` and "money text". I have to keep the string literals exact, including the tab runs after "1.", "2." and "3." and the " 000 €" suffix. I also have to keep the equality checks against `red_light` and `off_screen` exactly as they are, because those drive the `i--` retry logic.

A test should confirm that a spawned male or female Mii still has its two arms and body tagged "mii" and its hair tagged "mii2". It should check that each `random` value from 0 to 7 still applies the matching material and increments `nb_ite`. In the other scripts it should check that the score, best-score and people-count texts, the validation textures and the ambient volumes of 0.05 and 0.01 come out the same as before.